The data-access singleton and the classes around it (the proxy service, the connection wrapper, the module facade) mark every constructor, method and property getter with an attribute that forbids the JIT from inlining it. Nothing in these classes needs that: they are plain SQLite reads and writes, tiny accessors and singleton lookups. The attributes clutter the code, hide the real logic and stop the runtime from optimising trivial calls. Please strip them so the classes read as ordinary code, and keep every query, connection and singleton behaviour exactly as it is today.

Today DaoSQLite has a static constructor that builds the single instance. The private constructor calls Start, which creates the data directory from ConfigFacade and runs the database script. After that the class exposes pairs of Save and Get methods for licences, environment, modules, chunks and proxy. Each of these opens a DbConnection on _connectionString, runs its command and closes the connection. Every one of these members, including the static constructor and the one-line GetInstance, carries [MethodImpl(MethodImplOptions.NoInlining)]. The same pattern shows up in DbConnection, ProxyService and ModuleFacade, even on simple property getters like DbConnection.Command.

I can't find a reason in these classes to block inlining. The bodies don't use the call stack, and they don't depend on being their own frame. On a static constructor the attribute does essentially nothing, because the runtime never inlines a type initializer. On GetInstance and on getters that only return a field, it just prevents a useful optimisation. The attribute is noise that makes a reader suspect some hidden reason, so I want it gone everywhere in this group, not just in one file. Otherwise the classes would follow two conventions.

The only reason NoInlining usually matters is code that inspects its caller. Assembly.GetCallingAssembly, new StackTrace or StackFrame, or caller-sensitive reflection can all return different results once a frame is inlined away. DaoSQLite imports System.Reflection, and GetDbScript probably loads the schema script from an embedded resource. GetExecutingAssembly would still resolve to the same assembly after inlining, but I need to check the body to confirm it doesn't use GetCallingAssembly. The NlogFacade.Logger calls in ModuleFacade pass their messages explicitly, so logging shouldn't depend on frames. I still want to check that the logger setup doesn't derive a caller name from the stack, because inlining would change what it records.

Beyond the attributes themselves, I drop the using System.Runtime.CompilerServices directive in each affected file. I'll check that nothing else in those files needs that namespace; a leftover reference would only fail to compile, which is easy to spot. I'm deliberately leaving the method bodies alone, including the connection handling and the _doVaccum check in VacuumDb. The point is a change with no behaviour difference, and mixing in refactors would make that harder to review. Static initialisation order also stays the same. _instance is still built in the static constructor, and ProxyService's constructor still calls DaoSQLite.GetInstance().GetProxy() through Load.

Other approaches would be to keep the attributes on the few members that might be stack-sensitive, or to hide them behind a compile-time symbol. Neither is justified unless the check above turns up a caller-sensitive call. If it does, I would keep the attribute on that one method and leave a comment explaining why, rather than keep the blanket pattern.

For tests, I want to show that behaviour is unchanged rather than test the attributes. A round trip through SaveProxy and GetProxy against a temporary data path should give back the same proxy data. SaveModule, GetModules and DeleteModule should leave the modules table as expected. GetStartChunk and GetFileContent should still work on saved chunks. Constructing the singletons should still create the data directory and apply the script only once. A Release build should be run as well as Debug, since inlining only happens in optimised code, and that is where any hidden stack dependency would show up.